The GUI pages read the user's language and other preferences through several different settings accessors: Global.Settings here, and AppSettings, UserSettings, FMRTE_Settings and others elsewhere. Language and behaviour preferences should come from one shared settings source, so that every page agrees on the current configuration.

This page's reloadLang looks up the "langData" XmlDataProvider. When the provider exists, it points it at an absolute Uri built from the "lang\" prefix and Global.Settings.Language. The other pages do the same job through their own accessors: AppSettings.Current, AppSettings.Behaviour, UserSettings.Behavior, FMRTE_Settings.Instance and FMRTE_Framework.Settings.Current. These are scattered ways of reaching what should be one configuration, which is the root of the inconsistency. I'm routing every page through FMRTESettings.Config in the FMRTE_Framework.Settings namespace and adding that using directive. I'm not keeping a per-page accessor, because that is exactly what let the pages drift apart.

Behaviour stays the same. A missing provider still means nothing happens, and the prefix is untouched. The concatenated string still has to form an absolute URI, or the Uri constructor throws. Other settings uses move too: AttributesMultiplier, HidePlayerAttributeReplacementMessage and its Save call. The pages not shown still need a look for leftover references. A test should check that changing FMRTESettings.Config.Language and calling reloadLang updates the provider's Source.